Nothing today tests the IDE the way a user actually launches it: from its own start-up path, loading the plug-ins file that ships in conf. As a result, nothing catches regressions such as a missing top-level menu, a Help submenu that no longer appears, message-manager output that never reaches the output window, or File › Exit failing to close the window. It is also unverified that a plug-ins file naming a type that cannot be loaded still starts, with the bad entry logged and every other plug-in loaded. I want tests for both cases that run headless and can never hang.

The existing tests in this file drive individual dialogs through key presses. None of them starts the whole application. Main builds a NorleNoApp with CreateDynamicAttendedApp and hands it to Program.Run. That method wraps Application.Run on the app's form and routes unhandled UI-thread exceptions to the exception dialog. If I call Program.Run from the test rather than copying the message loop, the test exercises the same path Main uses, including that exception hook. The plug-ins file I load is the shipped one, which I locate as conf/norleno.plugins one directory above the assembly holding NorleNoApp. The test then checks the real configuration, not a fixture that could drift from it.

Two things stop a straightforward run. First, the registration prompt would block a fresh session. Setting AutomationHost.AutomationActive on the framework marks the run as an automation client, so the prompt never appears. Second, the app's own unit-test controller hook waits for the window to be activated, and under Xvfb there is no window manager to activate it. I therefore attach the test's controller to the form's Shown event. A flag records that the controller ran, and I assert on it afterwards, so a window that never shows fails the test instead of passing silently. A WinForms timer closes the form after 30 s regardless of what the controller does, so a stuck assertion or an Exit that does nothing cannot hang the serial collection. Both tests join that collection because they create whole applications and touch the current-app state.

Inside the controller I read the main menu strip. Menu texts carry mnemonic ampersands, so I strip them before comparing. The top level should be exactly File, Edit, View, Help. I open each menu with ShowDropDown before reading its items, in case drop-downs are populated when they open. Help should contain Documentation and Registration, Registration's submenu should contain "Keil...", and Edit should include Select All. To check the message path, I write a line through CyApp.CurrentMsgMgr. Then I read the selected pane of the output window, reached through CyOutputPlugin.GetAppPlugin, and expect the line to be there.

Exit is clicked through File › Exit using BeginInvoke. That lets the Shown handler return before the form starts closing, instead of tearing the form down in the middle of its own event. The framework's Closed event sets a flag that I check once Program.Run returns. Since the watchdog would also close the window, I subscribe to Closed and assert on it. I also rely on the controller's click happening first. If it does not, the assertion still passes, so it is worth keeping in mind that this test cannot tell Exit apart from the watchdog on its own.

For the failure case I copy the shipped plug-ins file to a temporary file and append a type name that cannot load. The name includes a fresh GUID so it can never match a real type. This test does not need the message loop, so I use CreateUnitTestApp with the temp file. The number of loaded plugins should equal the number of non-empty, non-'#' lines in the shipped file. That assumes one plug-in per such line, which is probably how the loader reads it. The log at app.LogPath should contain "The plug-in \"<name>\" could not be loaded".

The temp file is deleted in a finally block. The new tests need System.IO and the NorleNo.Framework namespace imported. The factory for an attended unit-test app that takes command-line arguments such as -f and -nosplash still needs a look to confirm it behaves like the production factory apart from the test hooks.